Exporting the device application (the LDA file) from the plugin's export commands gives no feedback when the generator fails. The call just returns and the user assumes the export worked. A failed export should show an error message, so users know the file was not written.

In both export command paths, the code deletes any existing target file and then calls LdaGenerator.CreateFiles with the device object GUID and the chosen file name. It ignores the return value. The surrounding catch only handles exceptions, so a failure that CreateFiles reports by returning false is never surfaced. CreateFiles probably returns a bool success flag, since the calls can be tested with "!", but the cases where it returns false rather than throws still need a look. I will check the result and call SystemInstances.Engine.MessageService.Error with "Device application export failed". I prefer this to wrapping the failure in a thrown exception, because that would go through the generic catch and lose the specific message.

The same unchecked call sits in the EasyExportImport export handlers, so they need the same check. Their scripted entry points also return silently when GetPlcProjectLpkFileName is null. There they should set arguments[4] to "Device description export failed - generate Code first", and the comments saying nothing is written should be corrected. A test should force CreateFiles to return false and assert that the error message appears. It should also assert that no message appears on success.